If a user leaves the history page before the saved history has finished loading in the background, the page saves its empty starting list and the user's stored calculation history is wiped. Leaving the page early should leave the stored history untouched. Leaving after loading has finished should still save, so that deletions made on the page are kept.

When the page is navigated to, OnNavigatedTo starts a BackgroundWorker that reads the history. The RunWorkerCompleted handler then binds historyList to historyListBox through the dispatcher. OnNavigatedFrom calls SaveHistory every time, with no conditions. The comment there already admits the weakness: if the user backs out before the worker completes, historyList is still the empty starting list, and SaveHistory overwrites the stored history with it. The save on every exit has to stay, because that is how deletions persist. It just has to wait until the real data is in memory.

I'll keep a simple bool flag. OnNavigatedTo clears it right before RunWorkerAsync, so each visit starts unloaded. The completion handler sets it once historyList holds the loaded data, and OnNavigatedFrom saves only when it is set. The completion handler runs on the UI thread, like OnNavigatedFrom, so a plain field is probably enough without locking. I could have tried cancelling the worker or checking bw.IsBusy, but a flag states the actual condition more directly: has real data arrived. A test should navigate away before the worker completes and confirm the stored history is unchanged. It should also confirm that a deletion made after loading is still saved on exit.